Exporting a report to Excel leaves Boolean columns unprepared, so they get no column setup on the sheet. Center-aligned columns also come out left-aligned, while a Left column is wrongly centered. Booleans should export like string columns, and every column should keep its set alignment.

The switch that prepares each report column on the Excel sheet handles Text, and probably the other types, but has no case for Column.ColumnType.Boolean. Boolean columns therefore fall through without any preparation. The simplest fix is to route Boolean through the existing Prepare_StringColumn, with the same sheet, source column, title row and column index (intColumn + 1) that the other cases pass. A Boolean prints as a word, so text formatting fits it, and that avoids writing a new preparer. I should still check that Prepare_StringColumn handles Boolean cell values sensibly.

The alignment mapping has what looks like a copy slip. It maps HAlignment.Left to xlCenter, so Center drops to the default xlLeft and Left gets centered. Changing that case label to Center fixes both, because Left then reaches the default and returns xlLeft. Tests should pin down all three alignments, and that a Boolean column produces a prepared, string-formatted column in the exported sheet.